For financing contracts whose interest is paid less often than monthly (for example annually or semi-annually), the computed last interest due date lands far beyond the last amortisation date. This creates many needless interest periods before they are trimmed. The last interest date should stay within the amortisation horizon for every payment frequency.

Right now calculaDataDoUltimoVencimentoJuros counts the calendar months between DataDoPrimeiroVencimentoJuros and the last amortisation date. The switch on FrequenciaPgtoJuros then treats that count as a number of periods and multiplies it by the period length, such as meses * 12 for "Anual" or meses * 6 for "Semestral". So 36 months with annual interest becomes 432 months past the first date. Only monthly, where the period length is one, comes out right. The fix is to turn the month count into a period count before the switch, dividing by FrequenciasDeAmortizacao.FrequenciaEmMeses(contrato.FrequenciaPgtoJuros). I am keeping the switch as it is rather than rewriting it around a raw month offset, and I am updating the comment to match.

Integer division truncates, so a trailing partial period is dropped. The last interest date can then fall before the last amortisation date, which is the "as many as fit" rule, and the later cap still applies. I still need to check that FrequenciaEmMeses never returns zero for an unexpected frequency string, because that would divide by zero. A test should pin down that annual interest over 36 months ends 36 months after the first date, not 432, and that monthly results are unchanged.